Clicking the × on a tab with unsaved changes closes it at once and silently drops the edits. Close Tab already asks first. The tab's × should give the same prompt for a modified file, so that users do not lose work by accident.

Each tab's close button carries the tabClose class. Its Command is bound to CloseTabCommand, with the tab item as the parameter, and that command closes the tab with no prompt. Close Tab goes through RequestCloseAsync, which probably asks about unsaved changes, so the two ways of closing do not behave the same. I could change CloseTabCommand itself to prompt. That would touch every other caller, though. Instead I'll add a Click handler on TabStrip. When the source is a tabClose button whose DataContext is an ItemTabViewModel with SourceFile.IsDirty set, it marks the event handled and awaits RequestCloseAsync. I'm counting on a handled Click to stop the command from running, and that needs a look. Clean tabs and other buttons fall through to the command as they do now.

The command binding had a problem of its own. It no longer looks up #RootWindow, since a name isn't found from inside the item template. So it binds through a FindAncestor RelativeSource to the Window. A test should pin down that a dirty tab's × prompts, that cancelling keeps the tab open, and that a clean tab closes right away.